The result report control no longer builds against the current symbol-result and status enumerations. Many members it relies on have been renamed or regrouped, including the measurement types, the code-word and human-readable flags, the scan-link result values and the result-status bits. The control needs to use the current names so that it compiles. The table, caption, colouring and report sections should keep behaving as their comments describe: where the table stops, how a flagged space is shown, which results are drawn red, and which ADB, structure, code-compare and scan-link lines appear.

Today this control refers to enum members by names the shared library no longer provides. The code-word table loop checks for `MeasureTypes.Measure_2DMatrix` or `Measure_QR` and a `FlagOfAllCodeWords.Flag_MacroTerminator` bit. The human-readable cell checks `FlagOfHumanReadable.Flag_Nop` to print a space as "[SP]". The caption height compares against `ScanLinkResultType.Error_ParameterMissmatch`. Throughout the ADB, structure, code-compare, scan-link and parameter-line code it tests `ResultStatus.Use`, `Activated`, `Valid`, `Compare` and `FullMask`. The composite heading compares against `MeasureTypes.Measure_2D_GS1_Databar`. None of these names resolve any more, so the control does not build.

I am mapping each old name onto its current counterpart instead of bringing the old names back as aliases. The sibling report controls in the same namespace are moving to the same vocabulary: `ResultStatus.None` for the "no section" checks, `ResultStatus.Grade` for the graded bit, and `MeasureTypes.Single2D` where they used to name other measure types. If I keep this file in line with them, the reports stay consistent and the enums are not carried twice. The mapping I use is: `Use` becomes `Grade`, `Activated` becomes `None`, `Valid` becomes `IsParam`, `Compare` becomes `Calculate`, `FullMask` becomes `Result_On`, `Error_ParameterMissmatch` becomes `Error`, the two 2D measure types become `Single2D` and `Multi2D`, and the GS1 Databar parent becomes `Composite`. For the code-word stop I use `CodeWordFlag.CW_ErrCorr`. For the flagged space I use `HumanReadFlags.HT_FNC1`.

The human-readable test needs an explicit `UInt64` cast on both the word's `Flag` and `HumanReadFlags.HT_FNC1` before the AND. The flag field and the new enum probably no longer share an underlying type, so a plain bitwise AND between them would not compile.

Some of these mappings change meaning and not only spelling, so I have to check each one against the enum definitions. The first case is `ResultStatus.None`. If it is zero, the tests that compare `ResultStati` or `CheckStatus` for equality with it now mean "no bit set at all", not "only the activated bit set". The "all three bits" masks for the ADB value line and for code compare then reduce in practice to `IsParam` and `Calculate`. The second case is `ScanLinkResultType.Error`. The `>=` comparison for the extra caption line depends on where `Error` sits in the enum order, so the set of results that get the 30-pixel line may differ. The third case is the flagged space and the table stop. Whether `HT_FNC1` and `CW_ErrCorr` are the right bits for "show a space as [SP]" and "the first word that ends the table" needs confirming with whoever owns the enums.

The comments next to these checks still talk about the Use flag, the macro terminator and `Error_ParameterMissmatch`. They need updating so they describe the current names and what the checks actually do. The other report controls and the calibration printing are being renamed in the same pass. The remaining files that use these enums need a look for leftover old names before this builds cleanly.

A test should pin down several things. The code-word table should stop at the first flagged word for both 2D measure types and not for others. A space carrying the chosen human-readable flag should print as "[SP]". A failing result should be red only when the graded bit is set and brown otherwise. The ADB and structure sections should come back empty when the status equals `None`. The ADB value line and the code-compare line should appear only when their required bits are set. Parameters without the graded bit should get a blank grade column of the same width. And the caption should gain the extra line exactly for results at or beyond `Error`.